The options' system page has no control for how many stars the sky shows. The count is picked automatically from the quality level, so a user with a strong machine cannot show more of the catalogue, and one with a weak machine cannot show fewer. Wanted: a slider on that page that sets the count, shows the current number on its handle, and has a way back to the automatic choice.

This file builds the options UI by hand. On the system page it already wires up a size slider, adding an EventTrigger so that BeginDrag and EndDrag reach the slider's own handlers. I add a stars-count component next to it, found under the page's transform as "sliderStarsCount". Its inner "slider" is looked up the same way, and the existing SliderHandle helper gives it the handle and the handle's text. The slider's range runs from StarsList's LimitCountMin up to the catalogue's count, and it drives StarsList's limit. I place it 200 below the page's middle so it stays clear of the other sliders there. The stars are probably loaded late, so the slider's maximum probably has to be set once the catalogue exists and not when the UI is built. Turning auto back on has to move the handle and its text back to the automatic count.

A test should open Options, then System, and drag the slider. It should check that StarsList.LimitCount takes the value, LimitCountAuto goes false, the particles' maxParticles matches, and the handle text shows the number. It should then click buttonAuto and check that the count and text return to 3000. Searches like "mars" also match the star Marsic, whose name begins with it, as near as the planet. The existing search tests therefore have to find the body's cell by its type and stop assuming it comes first.